The resolution-dependent positioning scripts assign a hard-coded x offset by first storing it in a throwaway local with an unclear name such as _0 or _4, then copying it into the position vector. This indirection makes the code harder to read and maintain. The cleanup should make each assignment show its value directly while keeping every computed position exactly the same.

In four of the resolution branches, the method sets adjustment1, adjustment2 and adjustment3, copies transform.localPosition into a Vector3, sets its x from a local float, and writes the vector back. Those locals (_0 = -19.3f, _1 = -23.34f, _2 = -22.34f, _3 = -20.87f) are used exactly once, right after they are declared. Their only effect is an extra line and an unclear name between the literal and where it is used. I will write the literal straight into changeXLocal.x, changeXLocal2.x and the others. The copy-modify-writeback pattern has to stay, because a struct returned from transform.localPosition cannot have its x set in place. I am not moving the offsets into named fields or a table. That would be a larger refactor, and this change is meant only to simplify the code without changing what it does.

The same single-use pattern sets changeXLocal2.x from _4 = adjustment4 in the related script, so I will assign adjustment4 directly there too. The other scripts that change along with these probably need the same check. Nothing here changes behavior. A test only needs to confirm that, for each of those four resolutions, the resulting localPosition.x still equals -19.3, -23.34, -22.34 or -20.87, and that y and z are left unchanged.